The method that creates and shows the download notification popup is hard to follow because its locals have terse or unclear names: a one-letter name for the popup window, a generic name for the delegate that ends the notice, and an unclear name for the interval between fade steps. Anyone changing the fade, pause or stacking behaviour has to work out what each name means first. Rename these locals so the method reads clearly. Nothing the user sees should change: position, stacking, fade-in, pause and auto-close must all behave exactly as they do now.

InternalShowNotification reads NotificationOptions and builds a NotificationWindow called p. It places the window at the bottom-right of the primary working area, raised by p.Height times PositionOffset. It shows the window over MainForm and wires up FormClosed, which lowers the offset, and ShowDownloadPage, which brings up the download manager page. Then it starts a Timer. A MethodInvoker named func stops the timer and closes the window. With fade-in on, a 20 ms interval stored in animeTime drives the opacity steps, and the interval is later stretched to DisplayTime minus ANIMATION_TIME. With fade-in off, the timer just fires func once after DisplayTime. The logic is fine. The names are the problem: p says nothing, func does not say it ends the notice, and animeTime is unclear when all it holds is the step interval.

I am renaming p to window, func to close and animeTime to stepTime, and updating every use, including the uses inside the Tick lambdas that capture these locals. I thought about pulling the fade into a helper or turning the 20 ms into a named constant. Either would change the method's shape, and a constant would shift where the value lives, so I am keeping this to renames. That keeps it easy to check that nothing else moved. The constants stay as they are: 0.0 for opacity, 0.01 for the step and 20 for the interval. The comparisons against 1 and 0 stay untouched, as does the order of Show, the event subscriptions and PositionOffset++.

The edge cases are name clashes. A local called close sits next to window.Close() and the Form Close method. C# is case-sensitive, so it does not shadow them, but I should confirm the enclosing class has no field or property named window or close that a lambda might have used before. Any such member would now be hidden inside this method. The lambdas capture the same variables as before, so closure behaviour does not change. That covers the IsDisposed guard, the Pause branch that holds opacity at 1.0, and the close call once opacity reaches 0 or below.

Since no behaviour changes, no new test is needed. Existing checks should still pass: the placement example in the comment (working area at Y 0 with height 1040, window height 100 and offset 2 gives Y 740), fade stepping, pause holding the window opaque, and closing after DisplayTime when fade is off. A clean build plus a quick manual run with fade on and off is enough to confirm it.